The toast window and the loading-configuration dialog always appear in the bottom-right corner, just above where a bottom taskbar would be. When the taskbar is docked at the top, left or right, they are placed wrongly, partly off screen or overlapping the taskbar. Both should sit on screen next to the taskbar, whichever edge it is on.

DetermineLocation receives the taskbar's APPBARDATA and ignores uEdge. It treats rc.cx as the taskbar's right edge and sets x to rc.cx minus (Width + 8), or rc.x + 8 for right-to-left layouts. It always puts y at rc.y − Height, which assumes a bottom taskbar. With a top taskbar, rc.y is probably 0, so the window ends up above the screen. With a left or right taskbar, the x is computed from the taskbar strip rather than the work area. I will keep the bottom-edge computation as the default and switch on uEdge. For ABE_TOP the window goes just below the taskbar, with y = rc.cy. For ABE_LEFT it goes beside the strip at rc.cx + 8, and for ABE_RIGHT at rc.x − (Width + 8). In both side cases y becomes rc.cy − Height so the window sits at the taskbar's bottom end. A right-to-left x is overridden on the side edges, which seems right because there the taskbar decides the side.

The same method exists in Toast and in LoadConfigurationDialog, and both need the identical fix. A test can call the private method by reflection for each form with a 1920×1080 screen. It should assert that the resulting rectangle stays on screen and clears a 40-pixel top bar, a 60-pixel left bar, and a right bar that starts at 1860.